Status codes across the app are moving from nested enum types to plain integer codes, and the client time manager still depends on the old result enum and on a parameter name of the transport call. It should follow the same convention, still build once the old types and names are gone, and keep its probing and correction behaviour unchanged.

Today the time manager sends the probe RPC and the correction RPC through the transport, passing the minimum interval between connections as the named argument minTimeIntervalBetweenConn. In _measuring it treats the result as a failure when result.Status differs from EnumResult.OK, logs it and casts the failure payload to a string message. Other code is replacing enum and nested status types with integer codes, so Status is probably a plain int here, and the enum reference and the argument name tie this file to declarations that are going away.

I compare Status with 0, which has to be the value EnumResult.OK had; I still need to confirm that in the result type. For both transport calls I pass null for the parameter in front of the interval and give MinTimeIntervalBetweenMeasureMin by position. This only behaves the same if the transport method's second parameter is optional, defaults to null and has no other overload that would be picked instead. I need to check that before relying on it. A test should pin down that a zero status counts as a successful probe and a non-zero status takes the logged failure path. It should also check that both RPCs still receive the same minimum interval.